The risk helper's colour lookup method has a typo in its name, GetRiskLeveLColor, with a stray capital L. It should be spelled correctly so the API reads cleanly, is easy to find and doesn't spread to new code. Risk colours must not change.

RiskHelper exposes an internal static method that maps a Levels value to a colour string through a switch. Its name is GetRiskLeveLColor, with an odd capital L in "LeveL". Every caller repeats the typo: this view model's TreatmentIconColor and RiskLevelColor, the RiskLevelColor properties in the other tab view models and the design-time view models, and IconColor and TreatmentIconColor on the Risk data structure. Because the method is internal, the rename stays inside this assembly.

I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and nothing outside the assembly depends on the old one. Every call site has to change in the same step or the build breaks, so I'll search the whole solution for "LeveL". XAML and reflection probably don't reference the method, but I still need to check. Behaviour stays the same, so a test only has to confirm that each Levels value still maps to the same colour as before.